The questionnaire response lookups return the wrong data. Filling responses by type or by subject ignores the company, subject type and subject Id passed in and returns every response in the table. Searching by definition code fails when no definition has that code, when it should return nothing. Saving response items also breaks on devices whose culture uses a comma as the decimal separator, because numeric answers are written in that local format. Each lookup should return only the matching responses, an unknown code should give an empty result, and numeric answers should save the same way on every device.

FillByType and FillBySubjectId both build their SQL from the response table joined to QST_Definitions, with left outer joins to Vehicles and Drivers and an ORDER BY on CompletedDateTime. They bind @CompanyId and @SubjectType, and FillBySubjectId probably also binds a subject Id after those two. But the query text has no WHERE clause, so nothing uses these parameters. The doc comments even say the result is not narrowed. Callers asking for one company's vehicle responses, or for one subject's history, get everything.

The fix is to add a WHERE clause that uses the parameters already bound. It goes before the ORDER BY: R.CompanyId = @CompanyId and Q.TargetType = @SubjectType. FillBySubjectId also needs R.SubjectId = @SubjectId. I filter the subject type on the definition's TargetType. The response row is joined to both Vehicles and Drivers on SubjectId, so the definition is what says which kind of subject it is. I need to confirm the parameter in FillBySubjectId is really named @SubjectId and is bound with a type that matches the column. I also need to update the doc comments, since they describe the old behaviour.

The code search first loads DefinitionCollection.FillByCode(code). It then places the matching definition Ids inline into an IN list. When the code matches no definition, the list is probably empty, and "IN ()" is not valid SQL, so the command fails instead of returning an empty set. I would rather return early with an empty ResponseCollection than build a placeholder list. That skips a pointless round trip and keeps the SQL builder simple. I plan to check with Any(). That needs System.Linq in scope, or a matching member on DefinitionCollection. The usings I can see include System.Xml.Linq but not System.Linq, so I need to check this compiles. If it doesn't, a Count check works just as well.

In the response item insert, the numeric answer is passed straight to AppendFormat. That formats the double with the current culture. On a device set to a comma-decimal culture, 3.5 becomes '3,5' inside the quoted literal. The database then either rejects the value or reads it wrongly, and the comma may also clash with how the value list is read. Formatting explicitly with CultureInfo.InvariantCulture always gives a point, and it needs the System.Globalization using. I keep the value in quotes as the other columns are, to stay close to the existing pattern, and I change only how the number turns into text. Converting the whole insert to parameters would be the cleaner way to go, but it is a larger change to code that builds many rows as text. The other columns here are strings or integers and do not depend on the culture. I should still check whether any other double or date in this builder has the same problem.

For edge cases, the double's default ToString with the invariant culture can produce exponent notation for very large or very small values, such as 1E-05. SQL Server usually accepts that when converting to a float column, but I should check what type the column is. NaN or infinity would also come out as text the database probably won't take. That behaviour does not change here.

Tests should cover the following. FillByType returns only rows for the given company and target type, and not rows from another company or another subject type. FillBySubjectId also excludes other subjects of the same type. Searching with a code that has no definitions returns an empty collection without throwing. Saving a response with a fractional numeric answer while the thread culture is set to a comma-decimal culture such as de-DE stores the same value it stores under en-US.